The compose recipient check blocks and warns on the wrong deliverability kinds. It hard-blocks RejectedAtSend instead of Disposable addresses, and it treats Accepted rather than catch-all domains as uncertain. The result is that disposable addresses get through and catch-all recipients get no warning. Block disposable addresses, warn on catch-all domains, and keep Invalid blocked.

Right now IsBlockedForSend returns true for Invalid and RejectedAtSend. IsUncertainDeliverability flags Tbd, Unknown and Accepted, so those get a warning without a block. The mapping doesn't match how the verifier's kinds are meant to be used. A disposable address is as good as undeliverable and should stop the send. A catch-all domain is the real uncertain case, because the server accepts anything and we can't confirm the mailbox. I'm swapping RejectedAtSend for Disposable in the block check and Accepted for Catchall in the uncertain check, and updating the doc comment to match. I'm leaving null and the remaining kinds alone, so they are neither blocked nor uncertain here.

The HardBlockWillBounce doc comment also has to say Invalid or Disposable. EvaluateGate and any UI copy that names these kinds probably need a look too. Tests should cover Disposable being blocked, Catchall being uncertain but not blocked, and Accepted and RejectedAtSend being neither blocked nor uncertain.